The merchant code uses cryptic handler names such as `MerchantInventory.dso`, so callers in World give no hint of what they are wiring up when they request shop items after the tutorial. The handler for the shop-items reply should have a name that says what it does, and every caller should be updated.

In World, two tutorial paths send a ShopItemsPacket and pass `MerchantInventory.dso` as the reply handler. One is the path that clears `inTutorial`; the other is `OnTutorialEndSent`. That method takes the server's merchant table, reads its "items" list and shelves each item by category. The short name says none of this. I am renaming it `OnShopItems` to match the other On-prefixed handlers, such as `OnTutorialEndSent` and `OnLoginCompleted`. A comment at each call site would only repeat the problem wherever the handler is used. The rename does not change behaviour: the same packet goes out with the same callback.

Other references also need updating. The regenerate-shop button in MerchantScreen and the request method inside MerchantInventory, now `RequestShopItems`, both point at the handler. I still need to search the rest of the project for any remaining `dso` uses. A build that compiles is the main check. A test could also confirm that feeding an "items" table to `OnShopItems` still puts each item on its category shelf with location set to merchant.